Encoding or decoding text before a dictionary has been loaded should not fail silently or crash. Instead, the user should see a clear error telling them to load a dictionary first, and nothing should be written to the output. That way the mistake is obvious and easy to fix.

The encode and decode handlers both walk over tbINPUT.Text and look characters or code blocks up in slovar. Before naložiSlovarToolStripMenuItem has been used, slovar is probably still null. The first lookup would then fail with an exception or leave the output in a half-written state, and the user gets no hint about what went wrong. The fix is a guard at the top of each handler, before the loop runs. If slovar is null, it shows an error MessageBox saying "No dictionary loaded! Please load a dictionary first!" and returns. Both handlers get the same text so the user gets one consistent message.

I would rather guard in each handler than disable the menu items until a dictionary loads. The guard is local, and it also covers a failed load that leaves slovar null. The test should set input text and click both menu items with no dictionary loaded. It should check that each one produces exactly that message and that the output stays empty. Then it should load a dictionary and run the normal round trip.